The detail-page view model in Galnetix.ViewModels ends nearly every void method with a bare `return;` as its last statement. This is a lot of dead noise. It is in the constructor's command wiring, the command handlers, the service Begin/Completed callbacks, and the tombstoning save/restore methods. It makes the methods look as if they might exit early, and it clutters diffs and code review. Please remove these redundant trailing returns across the class. The cleanup must not change behaviour: every method should still do exactly what it does now, in the same order.

In this view model, almost every method that returns void finishes with a bare `return;` on the line before its closing brace. That covers the constructor, where the `ActionCommand` instances such as `ShareToSinaCommand`, `GetShowsCount` and `DownLoadVideoCommand` are assigned. It also covers the empty `IsVisiblyCommentCommandMethod`, the load helpers like `LoadVideoDetailHelper` and `LoadRelatedForShowsHelper`, the `*BeginHelper` callbacks that call `RequestBusySignal`, and the completed handlers that end in an empty `catch`. The two methods near the end that write to and read from `IsolatedStorageSettings.ApplicationSettings` have one as well. A `return;` at the very end of a void method does nothing, because control leaves the method there anyway.

I think the cost is readability. A reader who sees `return;` tends to stop and check whether it guards something or sits inside a branch. Here, though, each one is the final statement at method scope. Some of them come right after a `try { ... } catch { }` block, some after an if/else that sets `PivotRelatedTitle` or `IsVisilibityPlayButton`, and some after a `svc.XxxAsync(args)` call. None of them sits inside the branch or the catch. That means removing them leaves control flow and ordering as they are.

I'm taking the narrowest route: delete only the trailing statement and leave everything else untouched. I could also restructure these methods while I'm here. Candidates would be the empty `catch { }` blocks or the repeated subscribe-then-call pattern on the service objects. Doing that would change behaviour or at least make this harder to review, so it belongs in a separate change. The empty `IsVisiblyCommentCommandMethod` simply becomes an empty body. It stays in place because the command wiring probably still refers to it.

The edge cases are about telling trailing returns apart from meaningful ones. I have to check that each `return;` I remove really is the last statement of the method body and not the last statement of a nested block. An early `return` inside a conditional, such as a guard in a completed handler when the result has an error, must stay, and I should leave any such guards alone. The `try/catch` cases need particular care. The `return;` comes after the closing brace of the empty `catch`, so it runs on both paths and removing it is equivalent. Brace matching in the surrounding context confirms that each removed line is directly followed by the method's own closing brace.

No other file needs to change. Nothing calls these methods in a way that depends on the statement, and the method signatures stay exactly as they are. The compiler treats a trailing `return;` in a void method and falling off the end of it the same way.

Since the intent is zero behaviour change, a test should pin down the observable effects of the touched methods rather than the syntax. After construction, the commands should be non-null. Invoking a load command should subscribe the Begin/Completed handlers and issue the async call. The tombstoning pair should round-trip `DetailVisible`, `DetailCommandVisible` and `DetailPivot` through application settings into `ViewModelLocator.DetailPage`. If there are existing tests for this view model, they should pass unchanged. A clean build with no new warnings is the other check.